When an export uses QMID naming, cells whose centres fall in the same QMID cell (and the same folder) end up with the same file name, so one cell's BGL overwrites another's and scenery is lost. Each non-empty cell should get its own output file.

Today the exporters derive the per-cell basename from TerrainLOD.QMIDName of the cell's bounding box centre. Only when no QMID level is set and there is more than one cell do they append the cell index. The comments even say that cells sharing a QMID cell get the same name, or that the QMID name "already differs per cell". With a fine SplitGrid, like 0.005, several grid cells fall into one QMID 9 cell. They write to the same name, and the last one wins.

I don't want to suffix every QMID-named file, because that would change names for the common case where names are already unique. So the index is added only when another non-empty cell produces the same QMID name and lands in the same folder: a matching folder QMID, or no folder QMID at all. Empty cells write nothing, so they are not counted. The same check is needed in each exporter that supports QMID naming, with each one using its own emptiness test (Scenery.NumberOfItems or FilteredFeatures), and the comments need updating. A test should put two features in two grid cells of one QMID 9 cell, export with QMID9NAME, and expect two BGL files.